Several spots in the Android client use throwaway local names like `fa`, `who`, `_QQ`, `frag3` and `qq` that say nothing about what they hold. This makes the product-inventory click handler and similar code harder to read and review. These names should be replaced with descriptive ones, with no change in behaviour.

In this handler I go from the clicked view up two parents to reach the row. I take its adapter position and query `Factor.Items` for the detail lines whose `ProductId` matches the product at that position. If nothing matches, I build a fresh `ClsPishfactorDetails`. Otherwise I take the first match and pass it to `FactorItemDialogFragment.NewInstance` along with `Factor.HId`. The query lives in a local called `fa`, which does not tell a reader it holds the draft's existing lines for this product. I rename it to `existingLines`, which also matches what the sibling adapter's handler gets in place of `who`.

This is a pure rename. The `Where` query stays lazy and is still enumerated twice, once by `Count()` and once by `First()`. I leave that as it is so nothing changes beyond the name. The other renames in the same batch are `_QQ`, `frag3` and `qq`, and each one only needs its uses in the same method updated. Building the project is enough to confirm it. No test should change its result.